Two problems come up when loading or updating the resource version XML. Loading throws when a file name listed on its own also appears in a batch. A file added through UpdateFile goes into the XML but cannot be looked up afterwards. Both should work: loading should tolerate the duplicate, and newly added files should be found.

When the loader reaches the branch that adds a file to its local dict, it also calls m_dictXmlElementList.Add with the file name. That map is shared with the batch entries, so a name already recorded from a batch makes Add throw and the load fails. I only want to skip the duplicate. The element first recorded under that name stays in the map, so I guard the Add with ContainsKey instead of overwriting the entry. Overwriting would quietly change which XML element later md5/size updates write to.

In UpdateFile, the branch for a file not yet in the map builds an element and appends it under the first batch. It never records the item or the element, so later lookups return null. A second UpdateFile for the same name would also append a duplicate element. After appending, I set m_dictVersionList[strFile] to the new item and add the element to m_dictXmlElementList. At that point the key is known to be absent, so the Add cannot throw. Tests should pin down three things. Loading XML with a name present both standalone and in a batch must succeed. A lookup right after adding a new file must return it. A second update must modify the same element rather than create another.